The filter-chain class in ImageProcessing does not build. It reads each stage's output image through the protected field of another filter instance, and it fires its own parameters-changed notification through a helper the base filter does not appear to offer. I want the chain to compile again with unchanged behaviour. Each stage should feed its output to the next one. The chain should expose the last stage's image object itself, not a copy. A parameter change in any member filter should still reach the chain's listeners.

In GenerateOutputData, UpdateOutputData and UpdateOutputDataRegion, the chain walks m_pFilterChain and casts neighbouring entries to ImageToImageFilter. It runs the earlier stage and assigns obj2.m_pOutputImage to the next stage's InputImage. At the end it copies obj.m_pOutputImage into its own field. C# lets a derived class read a protected member only through a reference of its own type. Reading it through a reference typed as the base ImageToImageFilter fails to compile. OnParametersChanged calls raise_ParametersChanged. The other filters raise the same notification through InvokeParametersChanged, so that is probably the base class's method, and the old name probably does not resolve.

I could make m_pOutputImage public or internal, but that opens the field to every caller. Going through the public OutputImage getter keeps the field encapsulated. I still need to check that the getter returns the stored reference as is, without cloning and without triggering generation. The chain relies on handing over the last stage's own object, and the comment on that assignment says so. Switching the event call to InvokeParametersChanged while passing the original sender keeps listeners able to tell which member changed.

There are two edge cases. First, FRET_AB_Calc and ShadingCorrectionFilter set their output to null when VerifyParameters fails, so a null simply moves on as the next stage's input, as it did before. Second, with a single-filter chain the loop does not run, so I need to confirm obj is set before it. A test should build a two-stage chain and check that the chain's output is reference-equal to the last stage's OutputImage after each of the three update paths. It should also change a member's parameters and confirm the chain raises its event with that member as sender.